When a contact list row is pointed at a different contact, it keeps drawing the picture of the first contact it was given. The row's name and other details follow the new contact, but the picture stays stuck. The result is a row that shows one person's name next to another person's face. A row should always draw the picture of the contact it currently holds. I also want a test in the contact list view tests that pins this down: set a row to a second contact, draw it, and check that the picture area shows that contact's image.

Today the row's Contact setter unhooks the old contact and detaches contactPicture from its parent, but it keeps the reference. When the next non-null contact arrives, CreateContactPictureControl runs again. The existing comment says the control is built only once, from the first non-null contact, and that a later contact reuses it. So the stale field is the cause: the builder probably sees an existing control and returns early, and Draw keeps painting whatever image that control was loaded with.

The smallest fix is to clear contactPicture right after detaching it, so the next contact gets a fresh control built from its own picture. I could instead make CreateContactPictureControl reload the image into the existing control. That would need the picture loading looked at in more detail, and it would spread the "which contact" logic across two places. Dropping the reference fits the existing flow: the setter already tears the old state down and builds the new state. I'll also update the comment so it no longer promises reuse. While I'm in Draw, the selection and hover fills allocate a SolidBrush per paint and never dispose it. Wrapping each one in a using block is cheap, and it matters now that the test draws rows directly.

Edge cases: setting the contact to null still detaches the picture and now also forgets it. Draw reads contactPicture.Visible unconditionally, so I need to check that Draw is never reached for a row with no contact, or that something else guards it. Whether the old control needs disposing, rather than only being detached, is worth a look.

The test builds a FacebookClient whose first contact has a red square PNG written to a temp directory. A second contact is not added to the list and has a blue PNG. The test binds a view with 32-pixel rows inside a Panel, presses the mouse at y = 1 to select the first row, and sets that item's Contact to the second contact. It then draws into a 100×32 bitmap and asserts that the pixel at (10, 16) is blue. Pressing gives the test a real row instance, so ProbeView needs a Press helper that returns SelectedItem. The temp directory is deleted in a finally block.